When a DADS-U flux is generated for an employer attestation, it should declare only the employee the attestation was created for. Today another employee's block, MARTIN's, can end up in the file as well. That makes the declaration wrong.

The test generates the flux through PaieAppelsMainManagerHelper.DADSU.GenererFlux for the attestation's instance. It already checks that the flux holds an S30.G01.00.001 line with the attestation employee's NoSSNumero. That check cannot catch a flux that also carries other employees. The generation is probably drawing the employee set from the whole dossier or company rather than from the attestation's own employee, so MARTIN's record comes along too. The fix belongs in the flux generation, which still needs a look to find where the employee set is chosen.

On the test side, I add a negative assertion that MARTIN's social security number, 1800175123456, never appears in an S30.G01.00.001 line. Matching the full S30 line with the quoted number keeps the check from tripping on that number showing up in some other context. The existing period assertions stay as they are, so the employee's own block is still verified alongside the exclusion.